The comment above the instruction-loading code claims that any element missing an attribute makes GetAttribute throw. That is not how the reader behaves, so anyone judging how damaged XML is handled gets misled. The comment should describe what actually throws.

Right now the loop reads Code into a local, attrCode, and passes it to the Instruction constructor along with DisplayName, the parsed IsInstruction and OrderNumber, and Description. The comment says a missing attribute throws on GetAttribute's null, but XmlReader.GetAttribute just returns null when the attribute is absent. The throws come from Boolean.Parse and Int32.Parse, which fail on null or on badly formed text, and Int32.Parse also fails on overflow. A missing Code, DisplayName or Description is passed on as null. Whether the Instruction constructor accepts that still needs a look, so the new comment should speak only about the two parsed attributes.

I am correcting the comment rather than changing how loading behaves. Changing that behaviour would be a separate decision about error handling, and this fix is about documentation accuracy. attrCode is used only once, so I am inlining the GetAttribute("Code") call into the constructor arguments. That leaves the values and their order the same and nothing else needs to change. A test can check that the behaviour stays the same: an entry with a missing or non-numeric OrderNumber, or a non-boolean IsInstruction, still throws from Parse, and well-formed entries still load with their Code and DisplayName casing exactly as written.